Levels that share points between curves do not round-trip through the editor. If one point ends two lines, as every corner of a triangle does, saving can drop lines and clearing can leave curves behind in the scene. Splitting a spline cuts off any line or chained spline that ended at its points. Loading a level forgets how its splines were chained. I want a triangle of three lines to save all three and clear completely. I want a split to keep the lines and the chain on its points. A saved level should load back and save again identically.

Today the save and clear paths walk ControlPoints and ask each point for one curve through GetCurveFromControlPoint, once for OneLineCubicBezierSpline and once for OneLineLinearCurve. From how it is used, that helper probably returns only the first matching curve on the point. A point can carry several entries in ControlPointReferences, though. In a triangle each corner point ends two lines, so one of each pair is never collected. If the three corners each hand back a different line the set can still come out full, but nothing guarantees that. Whether the set is complete depends on the order the references happen to be in. The clear path then leaves the missed curve alive, and save writes fewer lines than were drawn. The fix is to loop over every reference on the point and test each cpr.Curve for either component. I apply the same loop in both places, so the two sets of curves come from one rule.

Splitting has a related gap. The split removes every control point that GetControlPointsForCurve returns for the old spline and unhooks OnControlPointMoved. It then builds fresh points for the two halves and registers only the new spline on each. A line or a neighbouring chained spline that shared one of those stale points keeps pointing at geometry that no longer has a control point. After that it can no longer be moved or collected.

To carry those links over, I first keep the stale list in a local variable instead of iterating the call result directly. That list is needed again after the stale points have been taken out of ControlPoints. For each new point, I look for a stale point with the same Anchor. I re-register each of that stale point's references on the new point, with the same ControlPointIndex, skipping the spline being split because it is going away. Matching by anchor relies on Unity's Vector3 equality, which is approximate. That is fine here because the split copies the end anchors unchanged. An interior split point has no stale twin and picks up nothing. Matching by position rather than by index means I don't have to work out which new point corresponds to which old index across the two halves.

Loading builds each spline from OneLineSplineData but never restores Next and Previous, even though the data holds SplineNext and SplinePrevious as indices. The indices refer to other splines in the same level, and a later spline may not exist yet. So I first collect every created spline in a list in file order. Only after the creation loop finishes do I wire Next and Previous, treating a negative index as no link. I keep this as a separate pass rather than resolving links lazily inside the first loop, because it is simpler and order-independent.

I am not changing how lines load or how the editor renderer and selection work. The save side already writes the chain indices, and the test expects them in the saved file.

Tests should pin down three things. For a drawn triangle of three lines, saving gives three lines and clear leaves no OneLineCurve object. For a spline with a line attached at one of its end points, splitting keeps that single line. In the same case the saved chain reads (1, -1) for the first spline and (-1, 0) for the second. Clearing, loading that level back and saving again should give identical JSON, which covers the chain restored on load.